The scripted scene tests click shape cells through the path StartRoot/slidePanel3D/shape3DInShapePanelGrid/. That path no longer matches where the shape grid lives, which is now under the shapes panel (StartRoot/ShapePanel). The challenge tests that add a cube and then press StartRoot/ShapePanel/FinishButton cannot reach the cell, so the design never gets its shape. This affects the challenge rating flow, the custom-scene challenge creation and the competition entry. These tests must address the grid where it now sits so they keep exercising the real flows and do not fail on a stale path.

In this file, three challenge tests each begin with a click on StartRoot/slidePanel3D/shape3DInShapePanelGrid/005, followed by StartRoot/ShapePanel/FinishButton. The first is the Lunar lander rating test, which expects "4" to reach RateChallenge. The second is the Sky dome custom-scene creation. The third is the competition entry through CompetitionFinishPanel. The finish button is already addressed under ShapePanel, while the grid cell is addressed under a separate slidePanel3D root. Once the grid sits inside the shapes panel, the old path names an object the click command probably cannot find. The cube is never added, and everything after it, such as the finish panel, the rating and the uploaded design, depends on that first step.

The fix is to address the cell as StartRoot/ShapePanel/shape3DInShapePanelGrid/005 in each of the three sequences. The surrounding steps, their waits of EngineLoop.RunFor(2f) and the assertions stay as they are. I could add a shared constant or helper for the grid path, since the same literal repeats across many test files. I'll keep the literal strings for now because every other test file writes these paths out in full, so the change stays uniform and easy to search. A shared helper can come later if the layout moves again.

The same stale path appears well beyond this file, and all of those callers need the same update. They include the note-recording test, the rocket-pad hub test, the reward-token test, the social design test, the AR test, the two-cell 005/001 loop and the boolean and cube-and-cylinder editor helpers. The hero-hair costume test needs more care than a path swap. It used to press StartRoot/VoxelPanel/FinishButton because the shapes panel stayed hidden after the hero button. Now the shapes panel is shown again and the blocks panel is not, so that test should press the ShapePanel finish and assert that voxelPanelManager's gameObject is inactive. Any remaining references to slidePanel3D in other files still need a search.

The tests themselves pin the fix down. The rating must still arrive as 4 in the store's ratings for user 501. The Sky dome challenge must still be created with the scene's globalUID. The competition entry must still walk through to the reminder. If the new path were wrong, the clicks would fail and these assertions would time out, so passing them confirms that the grid is reachable under ShapePanel.